The crafting panels give the same values different local variable names. In the taxi engineer panel, the counter of satisfied requirements and the computed grid row count and width use names that are vague or clash with the isReadyToCraft field. Other panels also use throwaway names. Rename these locals to clear, matching names across the panels, with no change in behaviour, so the shared layout logic reads the same everywhere.

In TaxiEngineerPanel.RefreshList, the local counter readyToCraft goes up each time a required mineral's amount is at most the amount held. It is then compared against list.Count to set the field isReadyToCraft. The two names differ only by a prefix, which invites confusion between the local and the field, so I'll call the counter readyCount. In the layout code, tempRow holds childCount / 2 and tempWidth holds rows times 600 plus the gaps, with 1920 as the minimum. The "temp" prefixes say nothing. BacterialExtractTechPanel does the same computation with divider and width. I'll settle on rows and width in both, and in that panel also rename the generic gameObject and newObj slot locals to slot and newSlot.

This is a rename only, so every comparison and constant stays as it is: the >= against list.Count, the 600/20/1920 figures, and the constraintCount of 3. I'm not pulling the layout math into a shared helper yet, because that would change structure and not only names. The other panels that repeat this pattern probably need the same renames and still need a look. A test, if any, only has to confirm that isReadyToCraft and sizeDelta come out the same as before for a given inventory and child count.